The trend chart builder trims lottery records to the chosen positions through a helper in a separate LotteryUtilities project, while the other chart analyses use the shared formatting routine. I want this builder to use that same shared routine so every chart projects data identically.

Right now TrendChartBuilder slices LotteryData with GetRange starting at intCount for SumDataCount items. It passes that slice, realyItem and 7 to LotteryExtensions.ProjectNumbersAndTrimIssue, which needs a using LotteryUtilities. Other analysis code is being switched from ProjectNumbersAndTrimIssue to elvaDex.ExtendedFun.FormatLottData with the same three arguments, and the index-trend code is being pointed at that same ExtendedFun. So the sensible step is to call it here with the fully qualified name and drop the LotteryUtilities import. I will not keep a second implementation that can drift. Whether the LotteryUtilities project can then go away entirely probably depends on other callers, and I still need to check that.

The comment about keeping only the realyItem positions has to stay true. I should confirm that FormatLottData also trims the issue to 7 characters, as the old name suggests. The empty-list caveat before First and Last is unchanged. A test should feed a known range and check the projected numbers and LottIssue values.